Cylinders can only be built as quads today, so there is no triangle mesh for them, and their ends stay open. I want a triangle-form cylinder that can optionally close both ends with caps, with every triangle wound to face outward so the mesh renders and lights correctly.

The cylinder currently exists only in quad form through CylinderQuadBuilder. The box, sphere and disc are getting triangle builders, so the cylinder needs one too. Box and sphere split each quad along its first-to-third diagonal. The tube quads are different: they list a ring edge and then the edge above it in strip order. Because of that, I split them as (X, Y, Z) and (Z, Y, W), which keeps the right-hand-rule normal pointing out.

For caps, I give each end its own centre vertex and a copy of the ring, with normals along the axis. Reusing the tube vertices would leave them with radial normals. I take the axis from the first ring's centre to the last ring's centre, and fall back to UnitY if that length is zero. Both rings run in the same direction, so the end cap has to use the reverse winding. Because caps add vertices, I make GetPrimitiveInfo return Unknown. The test should check the counts for 8 by 2 with caps, which are 8·3 + 2·9 vertices and 8·2·2 + 2·8 triangles. It should also check that each triangle's cross product has a positive dot product with the sum of its three vertex normals.